The resize handler that tiles the graph panels works, but its variable names are swapped: the value called "row" is really the number of columns and "col" is the number of rows. A comment even has to explain this. I want the names fixed so the layout reads correctly, with the on-screen arrangement left exactly as it is.

pnlGraph_Resize takes the number of graphs in gdGraph and builds a near-square grid. It sets one count to the ceiling of the square root of the number of graphs, and the other to the number of graphs divided by that count, rounded up. It then divides the panel width by the first count and the height by the second. Each graph goes to column i modulo the first count and row i divided by it, so the grid fills left to right, then down. That means the first count is the number of columns, but it is named row, and the index names are swapped to match. The comment about five curves states row=3 and col=2, which only makes sense once you remember the swap.

This is a rename only. I call the counts cols and rows and the indices colIndex and rowIndex. I drop the comment that explains the swap and update the example to cols=3, rows=2. The arithmetic stays the same. Width is still divided by the first count, and a graph's x position still comes from i modulo that count, so placement and sizes do not change. A test should check that five graphs still form a 3-by-2 grid filled by rows, with the same locations and sizes as today.